After a search is cancelled with Cancel Search while the server is slow or silent, later searches in the same session can hang and never reach the server. This is seen under Mono. Cancelling a search should let its network connection go, so the next request always connects, however many searches were cancelled before it.

Cancel Search aborts the thread that runs the search. Under Mono, a request whose thread is aborted keeps its connection until the request itself is aborted. Only two connections per host are allowed, so after two aborted stalled searches a third request waits for a free connection and never connects. The fix belongs in the request-sending code. The stream and response handling goes in a try, and the catch calls httpReq.Abort() and rethrows, so every failure, the thread abort included, frees the connection. Raising the connection limit would only delay the hang. In the search form, an abort that arrives wrapped in another exception must not reach SearchFailed, so that catch first checks the thread's AbortRequested state.

The test starts a TcpListener on loopback that accepts connections and never answers. It points Settings.ServerURL at the listener and runs three searches in turn. Each search runs in a thread, waits until a connection is pending, accepts it, then aborts and joins the thread. The third request must still connect. The finally block restores the URL and stops the listener.